The main loop's frame code has small bits of noise: a stray doubled semicolon after the PostSwap call and a redundant float cast in the deltaTime calculation. I want these tidied so the loop reads cleanly, with frame timing behaving exactly as it does now.

Right now the loop calls Director.Instance.PostSwap() with a trailing empty statement. It then computes deltaTime by casting the stopwatch difference to float before dividing by 17f. The empty statement does nothing. The cast is also unnecessary: sw.ElapsedMilliseconds minus previous gives an integer value, and dividing it by the float literal 17f already promotes it to float. So the result is the same, a 17 ms frame still yields 1.0 and a 34 ms frame 2.0. I'm keeping the 17f divisor, the comment about scaling, and the Reset that follows, since only the noise should go. This fits a wider pass that drops redundant casts and unused locals elsewhere.

The one thing to check is that removing the cast doesn't turn this into integer division. It can't, because the divisor is a float literal, so fractional results like 25 ms giving about 1.47 are kept. A test should confirm deltaTime for known elapsed values, such as 0, 17 and 34 ms giving 0, 1 and 2.